Under Mono, the lane dialogs don't keep what the user picks in their grid dropdowns. The left short-lane dialog (Selection1) and the reserved-lane dialog (Selection3) either lose the lane type, control way and vehicle type, or never let the user open the vehicle-type dropdown at all. Confirming these dialogs should record the chosen types on the form's left-side lane lists, just as it does on .NET, so freeway analyses can be set up on Linux and macOS.

The grids' combo columns are filled with small item classes that hold a display string and a value. On .NET the cell's value becomes the item's value. Mono's DataGridViewComboBoxCell instead keeps the picked item object itself as the cell's value. These item classes don't override ToString, so whatever formats or reads that value back probably gets the class name and not the display text, and the lookup fails. I'll give both item classes a ToString override that returns m_display. That lets an item object stored in a cell format and read like the string the rest of the code probably expects. It is less invasive than rewriting every place that reads the cells, though I still need to check those read paths.

The reserved-lane grid has a second problem. Columns 4 to 6 (vehicle types) are marked read-only at column level. Some handler probably unlocks individual cells once a control way is picked, but Mono won't let a cell in a read-only column be edited. So after the initial fill I'll clear ReadOnly on those columns and set it on each cell instead, so a per-cell unlock still works. Rows added later may need the same treatment.

The test should drive both dialogs. In Selection1, it sets the alignment, puts an actual Items entry (not a plain value) into the lane-type cell, fills the numeric cells and confirms. Then it expects exactly one Shoulder in shortLanesLeft. In Selection3, it edits the control way and then the vehicle type through real editing controls, picking indexes 0 and 2. Then it asserts ControlWay.A and CarType.Tour on reservedLaneLeft[0].